When switching to the China environment, a failure in the environment update or in the VPN reconnect propagates out and leaves SWG disabled for the user's session. If SWG was turned off for this switch, it should be turned back on whenever either step throws. Then a failed switch does not leave the user without gateway protection.

The switch flow sets environmentUpdateStarted before awaiting _envSwitcher.UpdateEnvironment(chinaEnv), so the finally still reopens the SDP channel on a throw. Nothing restores SWG when UpdateEnvironment throws. The same holds when _vpnSvc.Reconnect("China ENV switch") throws on the branch where a tunnel is up or coming up. Both exceptions just bubble out, and SWG stays disabled. ReenableSwgAsync already exists for the session, and it only applies when hasSessionIds is true.

I'll wrap each of the two awaits in a try with an exception filter, catch when (hasSessionIds). The handler re-enables SWG and then rethrows, so callers still see the original exception. When hasSessionIds is false the filter does not match and the exception passes through untouched. I pass CancellationToken.None so the restore is not skipped if the caller's token has fired.

I don't want to move this into the shared finally. The finally also runs on success and on the path where the updater refuses the target, and those paths are probably handled elsewhere. That still needs a look to avoid double re-enabling.

Tests should make UpdateEnvironment throw, and separately Reconnect throw. With session ids, they assert that SWG is re-enabled and the original exception is rethrown. Without session ids, they assert no re-enable call.